The destination-point calculation on `Position` (start point, bearing and distance to end point) uses the names `lst1` and `lst2` for the start and end latitudes. The doc comment formula uses the same names. Elsewhere the comment and the code use `lat1` and `lon1`, so the formula reads as though it refers to some unexplained quantity and is hard to check against the standard great-circle formula. The wanted outcome is consistent latitude naming in both the comment and the code, with no change in behaviour.

The routine converts the distance to an angular distance `d` by dividing metres by `Distance.EarthsAverageRadius`, and converts the bearing to radians as `brg`. It then computes the end latitude with the usual asin formula and the end longitude with atan2, and normalises longitude into the -π..π range. The maths is right. The problem is the naming. The start and end latitudes are held in `lst1` and `lst2`, while their longitude counterparts are `lon1` and `lon2`. The comment's formula even mixes the two: its first line reads `lst2 = asin( sin lst1 cos d + cos lat1 ...)`. A reader checking it against the reference formula has to guess that "lst" means latitude.

I rename `lst1` and `lst2` to `lat1` and `lat2` throughout the method: the local declaration, the assignment from `this.Latitude`, both trig expressions, and the conversion back through `Radian(...).ToAngle()`. I fix the comment's formula line to match. I am not adding a helper or restructuring anything. A plain rename keeps the arithmetic exactly as it is, so the change is easy to review.

The new names are locals, so nothing outside the method can refer to them, and no other code needs to change. One thing to watch is that `_lat` and `_lon` already exist, so `lat1` and `lat2` must not collide with them or with any field. The `this.` prefix on `Latitude` keeps the property unambiguous. The comment still calls R the earth's radius even though the formula uses R for the bearing, which deserves a separate look. Behaviour should be identical. Any existing destination-point tests should still pass unchanged. A test pinning the result for a known start, bearing and distance, including one that crosses ±180° longitude, would confirm that.